Several names in the project are misspelled: the version-comparison helper VerStirng_Check, a local return_Verison, region labels like "Memeber", "Porperties" and "Widnow", and the method g_TransparentWinodow. Callers and readers trip over these. Fix the spellings, keeping behaviour unchanged, and update the tests to match.

The version comparison helper in csFunctions is spelled VerStirng_Check, and its result variable is return_Verison. The comparison logic itself is fine: numeric parts compare by value, non-numeric parts fall back to CMP_String, and missing parts count as zero. So this is purely a rename. The public method becomes VerString_Check, and the test that exercises it has to call the new name. I'll rename the test method too, so its spelling matches. The four assertions keep their expected values: "1.10" above "1.9", "1.2" equal to "1.2.0", "1.2" below "1.2.1", and "1.b" above "1.a".

Renaming a public static method breaks any caller still using the old name. g_TransparentWinodow is in the same position. I still need to search the project for other call sites of both and update them. Adding forwarding aliases under the old names would only keep the typos alive. The region label fixes are cosmetic and need no test.